Scout target session slot generation breaks on imperfect data. It throws when a previous iteration lacks an entry for a permuted column, and it carries on after logging that slot balancing data is missing. The wanted outcome: skip those cases and keep processing the rest.

The permutation step copies each column's SpawnRules entry and UsedSessionSlotBalancingIds entry from previousList[index] into newList at the permuted position pair.Value[index]. It indexes UsedSessionSlotBalancingIds by pair.Key and looks up SpawnRules by pair.Key with no check. When an earlier iteration holds fewer used ids than the key, or has no spawn rule for that key, the copy throws. I will skip the move for that iteration when pair.Key is not below the UsedSessionSlotBalancingIds count or when SpawnRules lacks the key. Padding the lists or inserting defaults would invent data that was never balanced, so skipping is better.

Further down, when currentScoutTargetSessionSlotData is null, the code logs an error but still calls FillScoutTargetSessionSlotsForType with the null data. That probably fails inside the call. I will continue the loop after logging.

Tests should cover two cases. A permutation over an iteration that is missing the key should leave the target untouched and not throw. An unknown slot id should log an error and still process the other ids.